The shared API types fall short in three places. The forced-mode kind only knows "not forced", so forced prices and forced coefficients stored in BOQForcedMode cannot be named. There is no Hat or Mirror view. Imported minute rows do not record their sheet and row, so errors cannot point users to the offending row.

Today ForcedModeKind holds only DontForceAValue = 0, although its summary says it shares numbers with ForcedMode, since both live in BOQForcedMode. I am adding ForcedPrice = 1 and ForcedCoefficient = 2 so both enums agree. Some callers use a different name, so I am also adding an EForcedMode enum with the same numbers. It gets an extra member name for 1 in the style those callers use. VB allows duplicate values, but ToString and Enum.GetName on 1 become ambiguous. Nothing should depend on that text, and the call sites probably still need a look.

I am appending Hat and Mirror after Database, at the end of the view-kind enum. The earlier members get their values by position, so none of them shift. ImportMinutesImg gains a sheet name, defaulting to an empty string, and a row index. That lets the importer report where each row came from, and the reader still has to fill both in. Tests should pin the numeric values 0, 1 and 2 against ForcedMode, show the existing view-kind values are unchanged, and check that imported rows carry the right sheet and row.